When a stored address of the form "ZIP-CityArea street" is split back into the form, a zip with no City & Area row that matches the prefix still puts the last row's city and area into the boxes. The text before the first space is also cut off, so part of the address is lost. When nothing matches, the city and area boxes should be empty and the address should stay whole.

Today the loop over the zip rows writes each row's City and Area into txtAddr1 and txtAddr2 before comparing them with lsZIP, the text before the first space. If no row matches, the last row stays in the boxes. After the loop, txtAddr is cut at the first space in every case. So an address whose first word is not a city/area pair loses that word and gets an unrelated city and area. If the query returns no rows, the boxes keep whatever they held before.

I will clear txtAddr1 and txtAddr2 before the lookup and compute lsZIP once, outside the loop. I will compare lsZIP with lrsZIP("City") & lrsZIP("Area") directly. Only on a match do I fill the boxes and strip the prefix from txtAddr. I prefer this over patching things up after the loop, because the boxes should never hold values that did not match.

The same pattern is probably in the other address and delivery-address parsers, and they need the same fix. The save routine should build the stored string in a local variable instead of rewriting the text boxes. Otherwise a no-match address would lose its first word when prefixed again.

Tests should cover three cases: a matching zip row, where the boxes are filled and the prefix is stripped; no matching row and no rows at all, where the boxes are empty and txtAddr is kept whole; and text with no space, where the boxes are empty.